The French translation test fills in a translation by writing straight into the grid's underlying DataTable. That skips everything a translator actually does in the translate window: pick a cell, start typing, press Return to commit and move to the next row. A bug in that keyboard path would go unnoticed. The test should enter its translations by typing them into the grid, first "A propos", then "Appliquer" on the next row. The saved French file should then hold both typed values, and the APPLY entry should no longer keep its untranslated "#Apply" form.

Right now the test finds the translate form's moDL_UltraGrid, casts its DataSource to a DataTable and assigns "A propos" to row 0, column 2. It checks that this column is "TargetString_DI_French [fr]". It leaves APPLY alone, so the saved XML is expected to carry "#Apply". That assignment only proves the save code reads the table. It says nothing about whether typing into a cell reaches the table. The typing path is where I expect trouble: the first keystroke has to start the edit and still land in the cell, and Return has to commit and step down a row. Part of this probably sits in other files and still needs a look.

To drive the grid like a user, I take the DataGridView inside moDL_UltraGrid, focus it and make row 0, cell 2 current. Then I feed it keys. SendKeys is the obvious choice, but it goes to whatever window has the foreground, which is fragile in a test run. Setting cell values through the grid API would skip the editing path entirely. Instead, for each character I build a WM_KEYDOWN (&H100) and then a WM_CHAR (&H102), the way the message loop passes them on. Each message goes first through PreProcessControlMessage. If that reports MessageProcessed, I stop for that key. Otherwise I call the protected Control.WndProc through reflection. The target is the grid, or grid.EditingControl once the cell is in edit mode, and I choose it again for every key because the first letter switches the grid into edit mode.

For the key down, the virtual-key code is the upper-cased character. That covers letters, and space is 32 either way. vbCr is 13, which is VK_RETURN. Return is normally consumed in preprocessing, where the grid commits the edit and moves down, so no stray carriage-return character reaches the next cell. The editing control can also be torn down while a key is being handled, so I skip any target that is already disposed. At the end I call Application.DoEvents to let queued work settle before the Save step runs.

So the test types "A propos", Return, "Appliquer", Return, starting at row 0. That relies on row 0 being ABOUT and row 1 being APPLY, which the old assertion suggests for row 0. I should confirm the grid's row order matches before depending on it for row 1.

The assertion on the saved file now expects "A propos" for ABOUT and "Appliquer" for APPLY. The header values fr, ltr and 1.0 stay the same. This pins down three things: the first letter is not lost when an edit starts from a keystroke, Return commits the value into the DataTable, and the move to the next row puts the second translation on APPLY.